When autosteer is enabled, the tuning a user enters in the autosteer test window and saves with Set is not picked up at the next start. After restarting, values such as the scale come back as whatever was there before rather than what was saved. Saved autosteer tuning should be read back at startup whenever autosteer is enabled.

The first-start sequence in the main form creates folders, loads and applies the application settings, then moves on to the field and equipment lists. At no point does it read the autosteer tuning back. The test window's Set button writes the values, but at startup autosteer keeps whatever it already held, so a saved scale is lost. The simplest fix is to call autosteer.init("") right after the second SetDirs that follows applying the settings, guarded by Setup.autosteer == 1. It has to come after the settings load, because that is where the autosteer switch gets set. The guard keeps setups without autosteer from loading it at all. I also add this step to the summary comment of the startup sequence. I still need to check what init does when no tuning has been saved yet.

The test turns autosteer on and opens the main form and the tuning window. It types 3.5 into txtAuto5, clicks btn1, and closes both windows. It then puts autosteer.scale back to 2.5 and starts a fresh main form. The assertion is that scale reads 3.5, which proves the value came from the saved tuning and not from the leftover in memory. The shared test reset also sets scale to 2.5, so each test starts from a known value.